Several local names in this fillet dialog code say something other than what the variables hold, which makes the code hard to read and easy to misuse. The radio-button grouping object, the loop variable over the fillet type/icon pairs, the image byte buffer, the two values handed by reference to the alignment run, and a local list of text object references that has the same name as a class field all need clearer names. Behaviour must not change at all: the same button starts checked, the same icons load, and the alignment runs as before.

The radio-button section builds one RadioButton that serves only as a grouping controller. It is never added to the layout, and every real button is created from it so they share one exclusive group. Its name, radioButtons, reads like a collection of buttons, which is exactly what it is not. I'll call it radioGroup. The loop variable rButton is worse: it isn't a button at all. It is an entry of iconRadioButtonData whose Key is the fillet type stored in the button's Properties and whose Value is the icon name passed to GetBitmapFromName. typeAndIcon says that. The CheckedChanged handler casts radioButton.Checked to bool. That cast is probably redundant, because Checked appears to already be a plain bool. I'll drop it and rely on the compiler to confirm. If Checked turned out to be nullable, the build would fail rather than behave differently.

In GetBitmapFromName the buffer barr holds the resource bytes copied through a MemoryStream before the Bitmap is built. imageBytes is a plain improvement with no behavioural side. The copy into memory and the Bitmap constructor stay as they are.

RunAlignObjects is the misleading spot. It declares padding_mm and precision as zero and passes them by reference to alignObjects.Run. Nothing else in the method reads them afterwards, and the names suggest inputs that tune the layout. The ref parameters of Run probably report results, most likely how many items could not be packed and how many sheets were used. So I'll name them unpackedCount and sheetCount. Before settling on these, I need to check the parameter names and meaning in AlignObjects.Run so the local names match what it actually writes. Renaming them doesn't touch the constructor arguments, including millSize and 33.65, or the boolean flags passed to Run.

The method that gathers attached objects declares a local List<ObjRef> called textObjRefs. It then passes this.textObjRefs as an input to TalvidorDesignToolsUtility.GetAttachedObjects and receives the local through an out parameter. The local shadows the field, so the same call mixes two different lists under one name, and any later plain textObjRefs in that method means the local, not the field. Naming the local attachedTextObjRefs removes the shadowing. The catch is that every later use of the local in that method must be renamed too. I need to read the rest of the method carefully, because a missed spot would silently switch to the field and still compile.

I'm deliberately not restructuring anything here. I'm not replacing the grouping controller with a different grouping mechanism and not simplifying the stream copy. A pure rename keeps the risk near zero and keeps this a readability change.

There are no real edge cases beyond the shadowing one. To verify, the project should build cleanly. The dialog should still show DOG checked initially, with filletType left at its default until a button changes state. Each button's icon should still appear above it. A preview alignment run should produce the same layout as before. If there is a test around attached-object gathering, it should pin down that the list coming back from GetAttachedObjects is the one used downstream, not the field.